When a user opens the CYTEZA mapper and the form tries to show which mapping file is in use, it reads the data source from the old `ahadatasource` table. The form's own messages already call that table CYTEZADatasource. The form should read the current CYTEZA table so the source name, type, SQL and key are found and displayed.

In `showMappingFileInUse`, the form selects SourceSql, sourcetype, sourcename and Sourcepk from `ahadatasource` in the temp file given by `My.Settings.dsTmpFile`. It requires exactly one row. If the count is not one, it posts "Unable To determine Source data from CYTEZADatasource" in red. The error text already names CYTEZADatasource, so the query is the odd one out. It is probably left over from a rename of the temp-file tables to CYTEZA names. Other queries on this form are moving from `ahamappingsource` to `CYTEZAMappingSource`, which fits that reading.

The fix is to point the query at `CYTEZADataSource` and leave the rest alone. The one-row check, the columns and the status message stay as they are. I don't want to fall back to the old table, because that would hide a temp file that was built wrong. I still need to check that whatever creates the temp file makes `CYTEZADataSource` with these columns. I also need to search the form for any remaining `aha` table names. A test should open the mapper, pick a source such as QQube Accounts, and confirm the data source is found and shown without the red status.